The tension/proposal edit screen has three problems. It reads the tension due date using the device culture, so on a phone set to a non-English language the "dd MMM yyyy" text fails to parse and the screen cannot load. It picks the proposal's assignee by loose text matching, so with "00042" the owner 4 or 2 can be picked instead of 42. When loading fails, the user sees nothing at all. The screen should load the same way on every device language, preselect exactly the right assignee, and tell the user when loading went wrong.

Right now the tension due date text is parsed with ParseExact in "dd MMM yyyy" form using CultureInfo.CurrentCulture. The proposal dates a bit further on use InvariantCulture. The month abbreviation is probably produced in English, so on a non-English device the parse throws. Control then drops into the catch, and that catch is empty, so the screen just stays half-loaded with no message. I'll switch this parse to InvariantCulture so it matches the proposal dates and the same MaxDate parse elsewhere. I'll also make the empty catch show the generic "Something wrong happened, please try again." alert, which the existing comment already assumes happens. The catch sits before the code that attaches the selection handlers, so that code still runs after the alert.

The assignee lookup uses ProposalAssignTo.Contains(o.Value.ToString()). That means the first owner whose digits appear anywhere inside the id wins, and list order decides between 42, 4 and 2. ProposalAssignTo holds a GLOBALID, which is the owner's Value with the "000" prefix that GetOwnerValue adds. So an exact comparison against "000" + o.Value is the right test. I'm not going to strip leading zeros and compare numbers: that would quietly accept other formats, and matching on the prefix keeps this lookup consistent with how the id is built. The other owner preselections now use the same equality. If no item matches, the existing null branch still handles it.

Edge cases. An id built with a different prefix will no longer match anything and will fall into the null path. That is the honest result, but it's worth checking how GetOwnerValue pads larger values. Tests should cover three things: the due date parses under a non-English culture, "00042" selects 42 even when 4 and 2 come earlier in the list, and a forced load failure shows the alert.